When saving settings collides with someone else's concurrent edit and I choose to keep my changes, the settings window closes anyway and my edits are lost. The window should close only after a successful save. Keeping my changes should leave it open with them intact.

After the user confirms the save, the handler calls sqlService.UpdateSetting(viewModel.Setting). Only a Yes result is treated specially: it reloads viewModel.Setting through GetSetting(viewModel.EditValue). Every other result falls into the else branch and calls Close(). UpdateSetting returns OK when it saves. After a concurrent edit, Yes means discard and reload, and No means keep the local changes. So choosing No closes the window, which throws away exactly the edits the user asked to keep.

I'll store the result in a local variable and handle three cases. Yes still reloads. Only OK closes. Anything else, No included, leaves the window open with the user's values untouched. Any unexpected return value then also keeps the window open, which is the cautious default.

A test should check three things. OK closes the window. Yes reloads the setting from GetSetting. No keeps the window open and leaves viewModel.Setting unchanged.